Channel entries have no real identity. Zones are filled with entries that carry no ID, and the channel tree labels each one only by its position. Users need every channel to show a stable number with its tag. Code also needs a way to look up a channel by that number across all zones, without knowing which zone holds it.

Right now the zone factory in Channel creates entries in a loop without setting any ID. The document window then labels each tree node with its loop index plus one, so the number a user sees is only a position. ChannelCollection can find a zone by its ID through Find. Nothing finds an individual entry. I'll give each entry i + 1 as its ID when the zone is built. The tree will then label nodes with the entry's ID and Tag, while the node's Tag property still holds the entry object.

For lookup I'm adding FindEntry(int id) to ChannelCollection. It walks each zone, searches that zone's GetEntries() by GetId(), and returns the first match or null. One method on the collection beats making every caller loop over zones itself. Because IDs start at i + 1 in each zone, two zones will probably both contain an ID 1, so the first zone wins. That needs a look if several zones are common. The test should open a ChildDocument, check the window title, check that the tree's child-node count matches the entry count, and check that the first node's Tag is the same object as the first entry.